The events form hooks the record text grid's sort-change notification through an explicit cast to UltraGridBase, unlike the other grid event hookups beside it. The grid property should expose the event directly, so the wiring is uniform, type-checked at compile time, and safe from a bad cast.

Right now the constructor subscribes RecordTextGrid_AfterSortChange by casting form.RecordTextGrid.UltraGrid to UltraGridBase. Meanwhile AfterRowActivate and Resize are attached straight onto _recTextForm.RecordTextGrid.UltraGrid with no cast. That suggests the UltraGrid property on the record text grid is probably typed as something more general than the Infragistics grid, or the cast is left over from when it was. I want the property to expose a type that carries AfterSortChange, so the subscription needs no cast. There would then be no cast to fail at runtime, and an event the type lacks would not compile.

The cleaner fix is to have the grid wrapper's UltraGrid property return the concrete grid type, which is in another file, and drop the cast here. Wrapping the cast in a helper would not help. I still need to check that other callers of that property compile with the narrower type. A test should confirm that sorting the grid still raises RecordTextGrid_AfterSortChange.